When a business type has no configured row, the case overview box and annual plan box queries answer with a refusal (status 1004) rather than an empty result. A business with nothing configured simply has nothing to list. Callers should get a successful, empty page: status 0000, zero total records, and no items.

Right now the test expects "W173none", a business that no row configures, to come back with statusCode 1004 from both the box endpoint and the plans endpoint. On the server side, GetCaseOverviewBoxSqlV2 and GetAnnualPlanBoxSqlV2 probably return an empty string when nothing matches the business. That empty SQL then goes straight into DatabaseHelper.Instance.GetRecordCount and the paged query. I suspect that failure is what surfaces as the 1004 refusal. I want the query builders to treat an empty SQL as "no rows". They should return the still-empty tableNewItemsList or aPlanList before any database call. I would rather do that than build a dummy SQL that matches nothing.

One thing still needs a look. totalNum is an out value, and the early return must leave it at 0 so the response reports totalRcdNum 0. The test should check the status code, the total, and the item count together for both endpoints. It should pin all three as "0000|0|0", counting ProjectItem for the box and AnnualPlan for the plans.